The snapping logic in BuoyGroupPainter.GetSnapPoints is hard to follow because its local variables have meaningless names (f1, tempf, tempf2), and the tempf pair is reused for a different pair of measurements partway through. Anyone trying to reason about which end of the previous buoy group the current one snaps to, or when the rotation direction flips, has to decode the variables first. Please make this method readable with descriptive names, keeping its snapping behaviour exactly as it is today.

GetSnapPoints copies snapRotationDirection from the previous painter. It then measures from the current group's start cube to the previous group's start and end cubes. Whichever is closer becomes preTargetTransform, and that distance goes into f1. Next it reuses tempf and tempf2 for two new distances: from the current start cube to preTargetTransform, and from the current end cube to preTargetTransform. If f1 is no larger than both, or the start distance is no larger than the end distance, currentTargetTransform is the current start cube. The sign of snapRotationDirection may also be flipped, depending on which previous cube was picked.

The problem is readability only. I will rename f1 to preTargetDistance, and tempf and tempf2 to startDistance and endDistance. The first pair measures against the previous group's start and end. The second pair measures from the current group's start and end. In both cases "start" and "end" still read sensibly, so I'll keep reusing the two variables instead of declaring a second pair. That keeps the structure and evaluation order identical, and the comparisons stay the same, including the strict < when choosing the previous cube and the <= in the later condition. Other scripts are getting similar cleanup (for example PanCtrl's cPoint and sPoint, and AnchorPositionToParent's offset), so this fits that pass. Whether more files need it is a separate look.

Nothing outside the method should change, since only locals are renamed. A test should check behaviour stays the same. Pick positions where distances tie, and positions where either the previous start or end cube is nearer. For each, confirm that preTargetTransform, currentTargetTransform and the sign of snapRotationDirection are unchanged.